Each deck card widget (the card list item, the deck card item and the leader card) keeps its own bookkeeping to drop the click that follows a long press. That same logic is copied three times and can drift apart. The behaviour should stay the same for users: releasing a long press closes the card description and never adds or removes the card. The widgets should not each need their own copy of this guard.

Today `DeckEditeCardListItem` sets `_isLongPressed` in `OnLongPressed` and clears it on the `OnPress` callback when a new press starts. `OnClick` returns early while the flag is set. `DeckEditeCardItem` and `DeckCardLeader` have the same flag, the same `OnPress` lambda and the same early return. So the rule "a long press swallows its click" lives in three places. Each copy depends on the trigger calling `OnPress` before `OnClick` in the right order. I want to drop the flag, the `OnPress` subscription and the `_isLongPressed` check from all three classes. Their remaining guards stay: `IsDragging`, the null `_deckEditePanel`/`editePanel` checks and `_notHasInfo.cardNum <= 0`.

This only works if `LongPressEventTrigger` does not raise `OnClick` after `onLongPress` has fired. That probably holds, but I still need to check it, including when `IsLongPressIgnorePointExit` is true and the pointer is released outside the card. A test should long-press each card type and release it. It should check that `CardDescPanel` opens and closes and that no add or remove happens. It should also check that a short tap right after a long press still registers as a normal click.